When the tool downloads "sqlncli.msi" or "sqlcmdlnutils.msi", it creates a WebClient for each download and never releases it. The network client and its underlying resources should be released as soon as each download finishes, including when the download throws.

Two download paths in this class behave the same way. Each checks whether msiPath exists, reports progress to textBoxStatus, creates a new WebClient, calls DownloadFile with msiUrl and msiPath, and then reports success. The WebClient is never disposed. Its connection and stream resources stay alive until the garbage collector finalizes the object. If DownloadFile throws, nothing releases the client at all.

WebClient is IDisposable, so I wrap each instance in a using block around its single DownloadFile call. This is the smallest fix. A try/finally would do the same work with more noise. A shared field client would change the lifetime and is not what these methods need.

The surrounding behaviour stays as it is: the File.Exists check, the status messages (including the existing "Downlloading" spelling), and how exceptions propagate. Disposal now runs whether the download succeeds or fails.

A test could confirm that a failed download still propagates its exception and that the success message only appears after a completed download.